The keys-choice enum's members use lowercase names (proceed, renew, cancel). That is out of step with the PascalCase naming used elsewhere in the C# codebase, and "renew" says little about what it does. They should be renamed to clear, conventional names, with the dialog and every other usage kept working the same way.

Today the keys dialog handler maps the clicked button index to an EAetherKeysChoice. Index 0 gives proceed. Index 1 gives renew, but only when q.CanGetKeys is true. Every other index, including the unexpected ones, falls back to cancel. The mapping logic is sound. The problem is only the member names: they are lowercase, and "renew" does not say that it means renewing the keys. I am renaming the members to Proceed, RenewKeys and Cancel. In this handler I change only the identifiers and leave the conditional structure alone, so the cancel fallback still holds.

The enum declaration has to be renamed too. So does every consumer, most likely the view model that awaits the interaction and branches on the result. The compiler will flag any reference I miss. A test should confirm the mapping holds. Index 0 should produce Proceed. Index 1 should produce RenewKeys only when CanGetKeys is true and Cancel otherwise. Any other index should produce Cancel.